In the calendar control's layout code, the local holding the fixed row height is named as if it were a width. Since it is used to set each row's Height from CellHeight, the name misleads readers. It should be renamed to say what it holds, with layout behaviour unchanged.

While building the grid, the method makes a star-sized GridLength named columnWidthLength for the seven column definitions and a pixel-sized GridLength from CellHeight named rowWidthLength. That second value is used only when six RowDefinitions are added to m_table, where it sets Height. The name was probably copied from the column variable, and it reads like a width. Anyone changing row sizing could reasonably think it controls horizontal space.

I'm renaming it to rowHeightLength and updating its one use in the row loop. I'm leaving columnWidthLength alone because its name is already right. I'm also not inlining the GridLength into the loop, because keeping one shared local matches how the columns are handled. This is a rename of a local variable only, so nothing outside the method can depend on it. The value and the loops stay exactly as they are. No new test is needed: the control should compile and lay out identically, with six rows of CellHeight pixels each.